The Ket_Chuyen (carry-forward) print dialog shows its controls, but the event handlers it wires up in the constructor have no bodies behind them, so it does nothing useful. Opening it should default the print date to today and the month to the working month, with the first and last day of that month filled in. Enter should move to the next field, and Thoát should close the dialog. In should refuse dates that are not valid or a period that ends before it starts. Otherwise it should hand the period, print date and option choices back to the caller and close with OK.

The constructor already hooks up handlers such as Cmd_In.Click to Cmd_In_Click, but the class defines none of the methods those lines refer to. The form cannot do its job until they exist. The sibling dialog Tonghop_ngay is getting the same set of handlers in the same style, and frmLapSoKeToan gets similar ones, with its Enter handling routed through a shared Field_KeyDown helper. I will follow that pattern so the dialogs behave alike rather than inventing a different shape here.

On load I set txt_ngay_in to Today and txt_thang.SelectedIndex to G.Von_bang_ngay.Month - 1. Setting the index raises SelectedIndexChanged, which fills txt_tu_ngay and txt_den_ngay from Dau_thang and Cuoi_thang for SelectedIndex + 1, so load does not need separate date code. The handler exits when the index is below zero, because clearing the combo would otherwise pass month 0 to those helpers. Each entry field's KeyDown sends {TAB} on Enter, the way the siblings do it. On FormClosed I dispose Sql_0 if it is not Nothing. Thoát simply calls Close.

Cmd_In_Click does the real work. The check is written so that CDate is never reached on invalid text. Not (all three IsDate) is the left side of the OrElse, so when any field fails IsDate the whole condition is already true and the comparison is skipped. Only when all three parse does it compare tu_ngay > den_ngay. A period that starts and ends on the same day is allowed. On failure it shows "Ngày không hợp lệ, xin nhập lại." with the caption "Kết chuyển" and stays open. On success it writes NgayNX_TU, ngayNX_DEN, NgayIn, Ngan_Ngu, Loai_Ct, Ky_Hieu and TonG from the date fields, the three option groups and OptInTatCT. It then sets DialogResult to OK and closes. Those shared variables are probably declared in a common module that the report code reads, and I still need to confirm their types match the CStr and Boolean values. I also need to check that the load, FormClosed, KeyDown and Thoát handlers are actually wired, since only the Cmd_In hookup is certain.

Tests should cover several cases. A freshly opened form should show today's print date and the working month's bounds. Changing the month should move both dates. Blank or unparsable text in any of the three date fields should give the message and no OK result, and so should a from-date after the to-date. Equal dates should be accepted. A valid submit should return OK with every shared variable set from its control.